Projecting a feature layer gives the wrong results. The new feature class stores its features while it still carries the source spatial reference, and only switches to the output reference afterwards. The search cursor over the source layer is also left to the garbage collector, even when copying fails partway. Unit code 9030 is read as statute miles when it means nautical miles. The coordinate conversion routine hides every failure, so callers get unconverted values and no sign that anything went wrong. Projected output should be correct, errors should reach the caller, and the cursor should always be released.

In projectFeatureLayer the cloned feature class is built from the source field definitions, so it starts out with the source spatial reference. The loop then copies every feature in through a recycling cursor. Only after that loop does the code cast the class to IGeoDatasetSchemaEdit and call AlterSpatialReference(outputSPRef). Any geometry stored during the loop is stored against the old reference. Changing the reference afterwards relabels the class but does not reconcile what was already written. The comment even says the switch happens "only after all features are stored", and that order is the bug.

I'll move the schema edit so it runs right after the null check on clonedFeatLayer.FeatureClass and before the cursor opens. That way every stored feature lands in a class that already has the output reference. I could instead project each geometry into the source reference and fix it up later, but that is backwards and adds a second transformation. Altering the reference while the class is still empty is the simple order. I'll also fix the comment so it describes the new order.

The cursor comes from inputFeatLayer.Search(null, true). It is a COM object, and it is currently never released. If an exception is thrown mid-loop, it stays open until finalisation, which can hold locks on the source data. I'll wrap the loop in try/finally and call Marshal.ReleaseComObject on featCursor in the finally. The loop body stays as it is, including copying values out before NextFeature, because the cursor recycles one feature object. A failure part way through should still leave the cursor released.

Two smaller fixes. In the unit mapping, case 9030 maps to esriMiles, but 9030 is the nautical mile code, so it should map to esriNauticalMiles. Any caller that relied on the statute-mile mapping will now see different distances, so the callers need a look. In the coordinate conversion routine, the catch(Exception) block is empty, so any failure is swallowed and the caller never hears about it. The comment notes that an odd-length array reads past the final slot and gets swallowed. I'll rethrow with a bare throw so the stack trace survives, and update that comment. Callers probably need checking to see whether they are ready for exceptions they have never received before.

Tests should check four things. First, after projectFeatureLayer, the new class reports outputSPRef and its stored geometries are in output coordinates. Second, unit code 9030 resolves to nautical miles. Third, a conversion that fails inside the try now throws to the caller. Fourth, an exception forced mid-copy still releases the cursor.